The statement printing code is hard to follow. The TextBlock holding the customer's name and address has a meaningless name, header2it, that says nothing about its contents. Several amounts are cast to decimal just before being formatted, which makes a reader wonder whether the values are some other numeric type. The neighbouring invoice summary, fee and printing screens have the same problem, with names like il, myInt, queryList2, defaultPr2 and fd. I want names that say what each thing holds and no needless casts. The printed statement must look exactly the same afterwards.

Right now the statement header builds one TextBlock called header2it. It holds the customer name, the Address line, Address2 only when it is neither null nor empty, and then City, State and Zip. That block is added to HeaderStackPanel under the header1 account line. Further down, the per-line Amount strings are made with ((decimal)(lineItem.Price*lineItem.Quantity)).ToString("G") or ((decimal)lineItem.TotalAmount).ToString("G"). The summary columns rate2 and total2 are filled with ((decimal)myInt.Value).ToString("C"), ((decimal)serviceTotalList[myInt]).ToString("C") and ((decimal)BuCost[myInt]).ToString("C").

This is purely a readability problem. The name header2it suggests a second header, while the block actually holds the mailing address. The casts suggest a type conversion that, as far as I can tell, never happens. The same line already adds these expressions straight into subTotal with no cast, so they are probably plain decimal already. So I rename header2it to addressText everywhere it is used, including the TextAlignment assignment and the Children.Add call. I also drop the decimal casts in the Amount assignments and in the rate2 and total2 lines.

Before dropping each cast I have to confirm the static type behind it. If Price, Quantity or TotalAmount were decimal?, then ToString("G") would not compile without the cast. If serviceTotalList or BuCost held double, "C" formatting of a binary value could round differently from decimal. The same goes for whatever myInt.Value resolves to. So I check that lineItem.Price*lineItem.Quantity, lineItem.TotalAmount, myInt.Value, serviceTotalList and BuCost are all decimal before removing those casts. The cast in ((decimal)f.Amount).ToString("C") stays. Amount is probably nullable there, since the other screen reads fee.Amount.Value. Removing that cast would change how the code compiles, not just how it reads.

I am not taking the bigger step that the code clearly invites. That would mean hoisting the repeated App.myGlobals.customerList.Where(...).FirstOrDefault() lookup into one local. It is tempting, but it changes evaluation from many lookups to one. It would also raise the question of what happens when no customer matches, which the current code does not handle. That belongs in its own change. Here I keep every expression's result and order the same, so the output cannot shift.

The same effort applies to the sibling screens. In the invoice summary, il becomes invoice and myInt becomes feeDefinitionId. In the barge summary, queryList, queryList2 and queryList3 become quantityByFeeAndPrice, bargesByFee and bargeAmountByFee, which says what each dictionary is keyed by and accumulates. In the print path, defaultPr2 becomes printerSettings. In the new-fee path, fd becomes newFee. Each rename has to reach every use in its scope, and I still need to look for any reference those hunks do not cover. Building the solution is the first gate.

A test should render a statement before and after and compare the text exactly. One customer should have an empty Address2, which must still leave no blank line, and one should have a filled Address2. Line items should cover both the hasBu and non-hasBu branches, so the "G" Amount strings match. The subtotals parsed back with Convert.ToDecimal should be unchanged under the same culture. The rate and total columns should show identical currency strings, including values with more than two decimals, where rounding would expose a type change. The fee summary example of $2.50 counted 4 times should still show $10.00.